The batch import preview shares its VIP IC-balance flag and its list of problem VIP rows across every request, so users uploading at the same time can corrupt each other's preview and skipped-row results. The flag is also read only after the rows are decorated, so a preview can reflect the previous request's setting. Each preview should use only its own state and the current "Vip_ICBalance_Flag" setting. Each row should be evaluated once.

Right now VipICBalanceFlag and ErrorVip are static, so one value is shared by every request to this controller. PreviewUploadedFile sets the flag from the "Vip_ICBalance_Flag" setting only after the loop that calls DecorateEntryForPreview. Any row-level check that reads it during that loop, probably through RetrieveRowIndicator, sees whatever an earlier request left, or false on the very first run. The loop also calls DecorateEntryForPreview twice per entry, once for uploadResult and once for repulicatedEntryDataRow. If decoration records problem rows in ErrorVip, each one may be recorded twice. Making the fields instance members keeps the state within one request. Preview and import already pass state through the session, and ErrorVip is written there after the loop, so the shared static fields add nothing.

I'll make both fields instance members and load the flag before the loop. I'll also build each row's HTML once, keep it as a string, and append it to both builders. Because ErrorVip no longer carries a value from an earlier request, I still need to check that it is created before decoration writes to it, and that nothing else reads these fields statically. A test should cover a few things. Two previews with different settings must not affect each other. The first preview must honour a "0" setting. ErrorVip must hold each problem row once, and the preview HTML must match the skipped-row source.